The SLICE command classes each check reply status and report completion with their own names: CommandDone, ACK, Ok, OK and Success for status, and DoNothing, ReceiveComplete, None, RemoveCommand and Done for the return action. They should all use one shared success status and one completion action, so that reply handling means the same thing in every command.

In this command's WholePackage, the code reads the first parameter as a ulong only when the status equals CommandPacketBase.CommandStatus.CommandDone. It multiplies that by 10000 ticks, so a value of 1500 gives 00:00:01.5, and it returns CommandReceiveAction.DoNothing. The sibling commands test CommandDone, ACK, Ok, OK or Success, and they return DoNothing, ReceiveComplete, None, RemoveCommand or Done. The real problem is that success and "reply handled" are each spelled several ways, so the same outcome reads differently from one command to the next. I'm replacing the check with a top-level CommandStatus.Success and the return with CommandReceiveAction.Complete, the same as in every other command.

On a failed status, Value still keeps its old value. AddTicks can still throw when the count goes past DateTime.MaxValue. I'm leaving both as they are. Whatever dispatches on the returned action probably needs a look to make sure Complete finishes the command the way the old values did. A test should pin down three things: a success reply sets Value correctly, a failed reply leaves Value alone, and both return Complete.